The private helper that merges ITableDataRef entries is named with a misspelling ("Compresse"), which makes it hard to search for and looks sloppy next to GetCompressed. It should carry a correctly spelled name, and booking behaviour must stay exactly the same.

The merging helper, CompresseReflist, is private. The public GetCompressed passes its list and the withcancel flag straight through to it. The routine that logs "Mira: compressed" entries also calls it, with withcancel false, once the ref list is non-empty. The misspelling is purely cosmetic, but it gets in the way when someone greps for "CompressReflist". Because the method is private, the rename can't reach past this class, so I only need to update the declaration and these two call sites. I'm leaving GetCompressed's public name and signature alone so that external callers are unaffected.

The body, including its parameter name withcancelv and its documented behaviour (course compilations are never merged, and null in gives null out), stays as it is. There's no logic change, so a new test would add little. The existing tests around GetCompressed should still pass. I'll also grep for the old spelling in case reflection or comments somewhere refer to it.